The binary reader and writer in our routing code are hard to follow because their names say the wrong thing. The integer and double array readers call the caller's array "input" even though it is the destination they fill. Locals named "len" and "q" hide that they are a byte total and a per-element size. The writer's third parameter is called "end" but is used as an element count, so its documentation has to warn readers not to trust the name. We want names and documentation that match what the code does, with no change in behaviour.

Right now ReadInt32Array and ReadDoubleArray take a count and an array named input. Each works out a byte total in a local called len (4 or 8 times count). It then loops, calling FillBuffer whenever bufferPosition reaches bufferLength, and throws FileIORouteException if bufferLength comes back as zero. On each pass it block-copies the smaller of the remaining bytes and the bytes left in the buffer into the caller's array. ReadArray picks an element width q from the requested type and allocates count plus reservedCount elements. It then runs the same loop over q times count bytes. The companion Write method picks q from the runtime type of element 0. It multiplies q by a parameter named end and copies from byte offset start times q.

Nothing here is broken in behaviour. The trouble is that the names mislead. "input" is really the output of a read. "len" is a byte count, not an element count, and that distinction matters because BlockCopy works in byte offsets. "q" tells a reader nothing. Worst is "end" in Write. It reads like an exclusive end index, but the code treats it as a number of elements. The doc comment spends its first sentence correcting the name. A caller trusting the name would pass start plus count and write too much.

I am choosing to rename rather than change meaning. The code could be read as suggesting that Write should take a real end index and compute the count itself. But existing callers already pass a count, and the arithmetic and the comment's example (start 2, count 3, 12 bytes from byte offset 8) assume that. Switching semantics would silently shift every call site. Renaming the parameter to say "count" and rewriting the comment around it keeps every caller correct. The same reasoning applies to the reader side: a descriptive name for the destination array, a name that says "bytes" for the total, and "element size" for q, used in both reader and writer so the two files read alike.

The edge cases stay as they are: a value split across two buffer fills, the zero-length-fill exception, the ">=" flush in Write when the data would exactly fill the buffer, and the early return for a null or empty array. I leave the explanatory comments in place. Parameter names are part of the surface in C#, so any caller using named arguments such as input: or end: would stop compiling. I still need to search the project for those before settling on this.

Tests should pin the unchanged behaviour so the rename is provably cosmetic. For the reader, reading count 3 integers through an 8-byte buffer should copy 8 then 4 bytes and produce the right values. Reading past the end of the data should still throw FileIORouteException. For the writer, writing an int array with start 2 and count 3 should emit exactly the 12 bytes starting at element 2. A null or empty array should emit nothing.